The sample console program has no way to fetch one person's full registry record together with their residence address in a single call. Today it only has the separate bilesik, adresno and kisibilgileri lookups. I want a command, "Ornek kisi <kullanici> <sifre> <tc kimlik no>", that prints the combined result and returns the lookup's error code as the exit code. This lets the COM-visible person lookup be tried from the command line.

The console entry point switches on the first argument. Each command either builds a WCF sample object and hands it to Calistir, or, like "renkli", builds its object, runs it, prints it with Yaz and returns its ErrorCode. A new Kisi class in the KPS namespace does the work. Its KisiSorgula method gets a token, queries the composite registry and the address services, and fills HataKodu, HataMesaji and the record and address properties. It does not fit the Calistir pattern, which takes an endpoint and a method name. So I follow the "renkli" shape: a "kisi" case guarded by args.Length == 4, then construct Kisi, call it, Yaz it, and return HataKodu. The program also needs a using for KPS, and the usage text needs the new line.

The TC number argument goes through long.Parse. Input that is not a number throws here instead of reaching the service, which is probably acceptable for a sample. Whether Yaz handles an arbitrary object like Kisi still needs a look. Tests pin down the three outcomes: success with code 0 and an empty message, an unknown ID giving the record error, and a wrong password giving -1 with the exception message.